The REST API lists the Sample project but gives no way to download its touch-settings.json or Project.Config.xml. We need GET on a project's settings and config to return each file's text with the right content type and file name, so clients can fetch them directly.

ProjectsBusinessRules today only answers GetData by returning AllProjects(). The model can already read the files through ReadSettingsFieldValue and ReadConfigFieldValue, and FindProject locates the project being requested. What is missing is a rule for each blob field that streams that text out. I add a downloadSettings and a downloadConfig rule. Each writes the text to the stream it gets from SelectFieldValue of the matching field, "Settings" or "Config". Settings go out as application/json named touch-settings.json, and the config goes out as text/xml named Project.Config.xml.

I could set ContentType and FileName and encode the bytes inside each rule. Instead I put a Write helper on BlobHandlerInfo, because the new databases schema download needs the same step. The helper encodes the text as UTF-8 and treats a null as empty, so a missing file does not throw at that point. A test should check the file name from Content-Disposition, the media type, and that the body matches the file on disk.